The seller wrapper in the CII extensions compares identifier scheme IDs against bare string literals such as "0009", "0002", "0224", "0225" and the list "0223", "0227", "0228", "0229", "0226". The buyer wrapper and the document builder repeat the same magic values. Nothing ties these codes to their meaning, so they are hard to review, and any correction has to be made in several places. I want every scheme code in the seller to come from the project's shared Factur-X constants, so there is a single, named source of truth. Matching behaviour must stay exactly as it is now.

Today CIISeller looks up the SIRET by searching GlobalID, and then ID, for schemeID "0009". It takes the routing code from GlobalID with "0224" and the electronic address from a URIUniversalCommunication entry whose URIID carries "0225". ExtractIdentifier returns the SpecifiedLegalOrganization ID when its scheme is "0002". The AllowedIdentifierSchemeIDs array holds five literals. None of these codes is named, and CIIBuyer carries the same literals, including an identical allowed-scheme list. The need is maintainability, not a bug: the values are duplicated and unexplained.

The validator namespace already has a FacturXConstants class. I will point every comparison at it: SiretSchemeId, SirenSchemeId, RoutingCodeSchemeId, AddressingLineSchemeId, and, for the allowed list, UEHorsFranceSchemeId, HorsUESchemeId, RIDET, TAHITI and Particulier. That needs a using for sellaRex.FacturX.Core.Validator. I could add a private constants block in CIISeller, but that would only move the duplication. The buyer and the builder, which also needs a date format code, are being switched to the same class, so sharing it is the consistent choice.

The main risk is a mismatch. Each constant must hold exactly the literal it replaces. The order of the allowed list should stay the same in case anything depends on it, and I need to confirm which constant maps to which of "0223", "0227", "0228", "0229" and "0226" before swapping them in. Null handling stays as it is, with the ?? Array.Empty fallbacks and the null-conditional access. A regression test should build a TradePartyType carrying each scheme code and check that Siret, Identifier, RoutingCode and ElectronicAddress come out unchanged. It should also check that the Siret fallback from GlobalID to ID still works.